The call that measures a font's average character width, used to size text boxes and grid columns, is being renamed. It drops the "Get" prefix and becomes ImageUtility.AverageWidthOfCharacter. Every caller must use the new name so the build still compiles, and sizing must behave exactly as it does today.

DetailsEditBase sizes its text boxes from the font. The multi-line path reads toReturn.Font.Height and an average character width. The single-line path fixes the height at the font height plus 5 and also takes a per-character width. Both get the width from ImageUtility.GetAverageWidthOfCharacter(ownerClass, executionOptionsClass, toReturn.Font). The helper is being renamed to AverageWidthOfCharacter, so these two call sites need to point at the new name with the same arguments. I keep the arguments and the surrounding arithmetic as they are, so the measured widths and heights do not change.

I could keep the old name as a forwarding wrapper, but that leaves two names for one thing. The grid code in SummaryTabExplanationForm and the form that re-widths UltraGrid bands are updated the same way. I still need to search the whole project for any other reference to GetAverageWidthOfCharacter. A test should pin down that widths from the renamed helper match what the old call returned for the same font.